The RSV employee-record mappings for 2017, 2020, 2023, 2025 and 2026 bind the same properties to PfrKey storage keys under different names. Depending on the year the keys look like OPCD/PPER_*, RsvRootRec*, IO_SSHY_*, SG_* or generic names such as Snils and Sex. The 2026 record even mixes RsvInn, RsvBirthDate and RsvAutoCalc with the generic keys. Each year should use one consistent set of Rsv-prefixed keys for SNILS, INN, birth date, citizenship, gender, document type and number, auto-calculation, main and additional payment lists, copy-correction origin and export-all-months. That makes the mappings comparable across years and easier to maintain.

In the 2026 record, the method that returns the PropertyToCellRule list binds PSnils to PfrKey.Snils. PCitizenshipID goes to Citizenship, PGender to Sex, PCertType to IdentityCardType and PSeriesNumber to IdentityCardNumber. The two lists go to MainSectionList and AddSectionList, and the two options go to CopyCorrOrigin and ExportAllMonths. Three rules in the same list already use RsvInn, RsvBirthDate and RsvAutoCalc, so the key naming is inconsistent inside one file. The other years carry their own schemes, ranging from form-field codes to prefixes such as SG_ and RsvRootRec.

I am moving every year onto one shared set of Rsv-prefixed keys, such as RsvSnils, RsvCitizenshipID, RsvGender, RsvCertType, RsvSeriesNumber, RsvMainRecsCount, RsvAddRecsCount, RsvCopyCorrOrigin and RsvExportAllMonths. An alias layer or per-year translation table would keep the divergence alive, so I am not doing that. Each rule keeps its property, rule type and options, such as Nullable, None and ListDimension.Tables. Only the key changes.

The PfrKey definitions probably need updating: the shared names must exist and the old ones must be retired or mapped. I still need to check that each key's storage cell or persisted identifier either stays the same or is migrated. If the underlying value changes, records saved under the old keys may stop loading. The list keys now end in "Count", so I should confirm they still refer to the table collection the Rule_List binding expects. A test should load and save a record for each year and check that every property round-trips. It should also check that no two rules in a year resolve to the same key.